At startup the main form works out where the settings file lives twice: once to check that it exists and again to read it. Both steps should use one path, found once, so the check and the load cannot disagree and startup does no extra work.

In frm_main_Load, _tools.GetSettingsFilePath is called once inside IO.File.Exists and again as the argument to _tools.XMLDeSerialize. If that property does real work, such as building the path from the environment or creating a folder, it runs twice. If it can ever return a different value between the two calls, the existence check could pass for one path while deserialization reads another. I have not confirmed what the property does, so that still needs a look. Either way, fetching it once is cheap and removes the question.

I will read the path into a local string at the top of the handler and use that local in both the check and the load. Caching it on the form or in _tools is another option, but the path is only needed here at startup, so a local is enough. The rest of the handler, including the GetSetClicknLoad branch, stays as it is. A test should check that settings load from the resolved path when the file exists, and that _settings keeps its defaults when the file does not.